In GetMaxDrive, the variable that tracks the best drive is named totalSize, yet it holds and compares each drive's TotalFreeSpace, not its total size. The misleading name makes the partition-selection logic easy to misread. It should be renamed to match what it holds, with no change in behaviour.

GetMaxDrive walks DriveInfo.GetDrives() and keeps the fixed, ready, writable drive whose TotalFreeSpace is greater than the best value found so far. It stores that value in a local called totalSize. That reads as if drives were ranked by capacity, when they are actually ranked by free space. The comment above it ("获取最大分区") adds to the confusion. I will rename the local to maxFreeSpace at its declaration, in the comparison and in the assignment. I won't switch to a LINQ OrderBy, because a plain rename keeps the behaviour exactly as it is.

The behaviour stays the same. The start value is 0 and the comparison is a strict greater-than, so a drive with zero free space is never chosen, and on a tie the first drive keeps the spot. The result and maxPath handling also stay the same. The related files get similar naming cleanups. A test should check that the drive with the most free space wins and that the method returns false when no drive qualifies.